Loading a project file fails once it contains an icon element. The icon object's parse method throws a not-implemented exception, even though its write method already emits filePath and iconIndex. The icon needs to be read back from the XML it writes. A missing iconIndex should mean index 0. A missing or blank filePath, or a non-integer iconIndex, should produce a normal, localized parse error. Shortcuts carry icons, so the icon must load correctly.

Right now DimIconImpl.parse is a one-line placeholder that throws System.NotImplementedException. Any document that reaches an icon node therefore aborts with a raw runtime exception rather than a DimParseException. Shortcut parsing is getting a real implementation and holds a DimIconImpl, so icons have to round-trip for that to be useful. The object already keeps filePath and iconIndex, sets them through configureObject, and defines DEFAULT_ICON_INDEX_VALUE as 0.

I'll follow the pattern the sibling parse methods use. I walk node.attributes(), skip anything whose local name is null, and pick out "filePath" and "iconIndex" by name. Unknown attributes are ignored, not rejected, which keeps old and new files tolerant of each other. iconIndex goes through DimUtils.convertStringToInteger. I catch its java.lang.NumberFormatException and rethrow it as DimParseException with the "parseError.invalidIntegerValue" resource, passing the attribute name and the bad value. A filePath that is null or only whitespace raises "parseError.missingAttribute" with the node's local name and "filePath". At the end I call configureObject, so parse and the constructor set state the same way. Icons have no uuid, so there's nothing to register in the uuid cache here.

Tests should cover: a round-trip of write then parse keeping both values; iconIndex left out giving 0; filePath missing, empty or blank each throwing DimParseException; a non-numeric iconIndex throwing the invalid-integer error; and an unrelated extra attribute being ignored. The resource keys probably already exist, because the other parse methods use the same ones, but I should check that.